The POLAR command's earlier inline prompt logic no longer exists anywhere in the source, so it can't be read or compared with the extracted handler. Keep that earlier version next to the current call for reference, excluded from normal builds, so POLAR behaves exactly as it does today.

Today POLAR, once past the early branch that calls DefinirModoAngular(AngleMode.Livre) and returns, hands PolarCommand to ExecutarComandoInterativo. The earlier version was an inline lambda with this flow. It offered two keywords, "Polar (N°)" built from _ui.IncrementoPolar, and "Ortogonal". Picking Ortogonal returned "ORTHO:ON". Otherwise it asked for the step in degrees with PromptDialog.PerguntarNumero, rounded the answer with Math.Round and returned "ANGLE:" plus the value. A cancelled angle prompt returned an empty string. I want that flow kept beside the working call so the two can be compared.

I'll wrap the old lambda in a conditional-compilation block on a symbol that is not defined, with the PolarCommand call in the else branch. This matches how the other commands' older copies are being kept. I prefer this to a comment because the text stays real C# and can be compiled on purpose by defining the symbol. The main check is that a default build still routes POLAR through PolarCommand with the early return untouched. When the symbol is defined, the old copy should probably still compile against the current _ui and PromptDialog members; that still needs a look.